Some table behaviour only shows with a full table, such as the dismissal vote listing a row for every seated player. Today every player in a test is a real client program. Filling six seats would mean launching six programs, which is slow and heavy. We want a cheap way for a test to put extra players into a room by its key. Each should sign in as a fresh guest with a chosen nickname, enter the room and sit down, with no program running, and leave when the test is done.

Right now every player a test can create is a `Client`, which starts a separate program that the harness drives through the screen and kills with `process.Kill(true)` on dispose. That suits the one or two players whose screens a test reads. It is wasteful for players who only need to occupy a seat. The six-seat dismissal case in `TableSocialTests` wants four of them, and nobody reads their screens.

So I want a small `Filler` beside `Client` that speaks the server protocol directly over `TcpClient`. Every frame is a u16 body length, u16 cmd, u16 scmd, an i32 token and an i32 uid, then the body. The filler logs in on port 4000 with cmd 1/scmd 1. The 115-byte login body holds the account at offset 0, the password at 32 and the nickname at 66. From the reply it takes the token at offset 5 and the uid at 41. It then connects to port 4001 and enters with cmd 2/scmd 1, using a 77-byte body that carries the first 64 login bytes at offset 8, and expects a 1 back. Next it joins by room key with scmd 106 and sits with scmd 107, expecting 0 from each. The login connection can be closed once the token is in hand. The game connection has to stay open for as long as the player should stay seated, so closing it is what `Dispose` does.

I considered adding more `Client` instances, or seeding the room from the server side. The first costs a program per seat. The second would skip the very join and sit paths the vote depends on. A bare connection is the lightest option that still goes through the real server.

There are a few edge cases. The server pushes unrelated frames, so waiting for a reply has to skip anything whose cmd and scmd don't match, with a receive timeout of 10000 ms so a silent server fails the test instead of hanging. Reads must loop until the full length arrives, and a zero-byte read means the peer closed, which should fail the test with a clear message. Account names get a GUID fragment so reruns never collide with earlier guests. The nickname comes from the caller, so a test can find the row, for example "F4".

Once `Filler` exists, the dismissal test seats four of them next to its two clients and checks the agree mark and the five waiting rows. It has to dispose the fillers in a `finally` block so a failing assertion doesn't leave them seated. The test should pin down that the fillers really are seated, with Player5 showing "F4", before it relies on the vote screen.